The two public fields that hold the tree views' AfterSelect delegates are named tmpRemoteEvHand and tmpLocalEvHand. The names suggest throwaway temporaries, yet these are long-lived delegate instances. Other code detaches and reattaches them across several files: during drag-over highlighting, when restoring a remembered selection, and around minimising to tray. A reader meeting them cannot tell what they are for or why they must stay the same instances. The fields should have descriptive names that say which tree and which event they serve. Behaviour must not change.

Right now the form builds two TreeViewEventHandler instances once in its constructor, wrapping remoteTreeViewAfterSelect and LocalTreeViewAfterSelect. It keeps them in public fields so that the same instances can be removed from AfterSelect and added back. In this file, the local drag-over handler detaches the local one at the top. Each of its three exits reattaches it: after restoring prevLocalTreeNode, when the effect is None, and after selecting the hovered node. The remote tree drag-over does the same with the remote handler at its two exits. This detach-and-reattach works because the same delegate instance is used each time, and the "tmp" prefix hides that.

I'm renaming the fields to remoteAfterSelectHandler and localAfterSelectHandler. Those names carry the tree and the event. I considered replacing the fields with inline method-group subscriptions, since the C# compiler makes equal delegates for -= and +=. But the constructor comment states that the fields exist so other code can share these exact instances. Keeping the fields and changing only the names is the smallest change, and it is certain to be behaviour-neutral.

Because the fields are public, every reference has to move together. That means the declarations and the constructor assignments, the restore-selection code in the two methods that check prevLocalNodeIsKept and prevRemoteNodeIsKept, the detach in minimizeToTray and the reattach on restore, and the drag-over methods here. I should search the whole project, and any other assembly that might touch these public members, for leftover references to the old names. A missed one is a compile error, not a silent fault. I won't alter the pairing of detaches and reattaches on any path. The minimise/restore imbalance that the comment describes is out of scope here.

No test can see a rename directly. What a test should pin down is that a drag hovering over a node in either tree changes the selection without loading folder contents. It should also check that once the drag ends, a normal click again triggers AfterSelect exactly once.